The sample executable uses vague local names: the split message array is called `getstr`, and the hex-parsing routine uses `buffer` and `arraybytes` for its split tokens. These names hide what the values are and make the message dispatch hard to follow. The names should say what each value holds, and the program must behave exactly as it does now.

Today the message handler splits `readMessage` on commas into `getstr` and compares its first element against "DataReceived", "Start", "Resume", "Pause" and "Loop". For "DataReceived" it prints the second element. The comments already explain what happens when there is no second field: the index throws, the catch swallows it, and nothing is printed. The hex routine splits `str` on spaces with RemoveEmptyEntries into `buffer`, loops over each `arraybytes` string, converts it with Convert.ToByte(…, 16) and adds it to an ArrayList. The name `buffer` is misleading because the routine also has a real byte buffer, `buf`, right beside it. The name `getstr` reads like a verb, when the value is really the comma-separated fields.

I'll rename `getstr` to `fields`, `buffer` to `tokens` and `arraybytes` to `token`. These are purely local renames, so no callers or signatures change. I'm not going to merge the if-chain into a switch or else-ifs here. That would be a structural change, and the goal is a rename-only pass that matches the similar clean-ups in the other CommOp files. Every use of the old names has to be updated so the code still compiles. A quick check should confirm that "DataReceived,abc" still prints "abc", that a bare "DataReceived" still prints nothing, and that a hex input like "37 37 37 0D 0A" still converts the same.